In TapRectangle, the field named Duration actually counts down the time left before the rectangle hides itself, so the name misleads anyone reading it. It should be renamed to say what it holds. This is part of a wider cleanup of unclear local and field names, with no change in behaviour.

TapRectangle keeps a private float that Activate sets to GeneralSettings.Effects.TapRectangleVisibleDuration. Update then lowers it by Time.deltaTime every frame and deactivates the game object once it reaches zero or less. The field is named Duration, but after Activate it is not a duration. It is the remaining time, and a reader could easily mistake it for the configured length itself. I'll rename it to timeLeft, which matches its countdown role and follows lower-camel case for a private field. Pulling the setting live each frame instead would need a separate start timestamp, and that is more change than this calls for.

The field is private, so the rename touches only the assignment in Activate and the decrement and comparison in Update. The less-than-or-equal-to-zero check and the deactivate-rather-than-destroy behaviour stay exactly as they are. I'm giving similarly vague names in the star, ring-animation, ring-spawn and leaderboard code the same treatment. A test only needs to confirm that the object still hides after the configured time and that calling Activate again restarts the countdown.